After slide buttons swap batches (via goSwap), the menu misbehaves. A button that has moved into another batch is still drawn and still reacts to touches under every batch that happens to be open, not only its own. Each batch also keeps its old list of member buttons. Separately, errors inside the slide-offset update are silently swallowed, and the frame-delta used for animation is skewed because OnGUI runs several times per frame. Buttons should only appear and respond with their current batch, and errors should be visible. For example, a spare button swapped into the progress page's batch should settle fully on screen.

Today, when goSwap fires, each slide button's SwapBatch is called, but nothing rebuilds batchButtonList[i].numbers. Whatever relies on those per-batch index lists probably still sees the pre-swap membership. The draw loop and the touch loop both iterate batches and, for each one that is leaving or on, walk every slide button with offset below 0.6. Neither loop checks that the button belongs to that batch. So with several batches active, a button is drawn and hit-tested once per active batch. A swapped button also shows up under whatever is open, regardless of where it now lives.

The fix goes in two parts. After swapping, for each batch index I collect the indices j whose slideButtons[j].batch equals i, and assign them as that batch's numbers. In both the touch and draw loops I add slideButtons[j].batch == i to the filter. I could rely solely on the rebuilt numbers arrays in those loops. But the loops already iterate all buttons, so a direct batch comparison is the smallest change. It also stays correct even if numbers goes stale some other way.

Two smaller problems are in the same file. The offset update sits inside an empty catch, which hides exactly the kind of indexing mistake a bad batch value would cause. I'll catch System.Exception and log it with Debug.LogError instead. OnGUI runs for layout and input events as well as repaint, so startupDelta measured there is tiny or wrong on most calls. Measuring only when Event.current.type is Repaint gives one delta per rendered frame. debug still resets and UpdateMainButtonManager(true) still runs on every OnGUI call.

For the test, after the scene settles I set every button's alternateBatch to its current batch so swapping is a no-op. Then I point button 70's alternateBatch at batch 14, the progress page, and trigger goSwap. After opening that page, button 29 should pass through a mid offset and reach 0. Button 70 should also end at offset 0, which means it is animated with its new batch. The existing screen assertion on achievementIcon8 guards against missing or misplaced drawing. Edge case to watch: a button whose batch is out of range for batch[] is something the now-logged catch will surface rather than hide.